When the select-chapter view finishes showing, the selected role's sprite often stays invisible. Only the first role's sprite comes back on. Whichever role the player has selected should be visible once chapters are shown, and the first role should stay visible too.

When currentAnimationState is Showed, the code calls selectChapterList.ShowAll() and then turns on only roleArray[0].sprite. Its own comment says this is the first role's sprite, not currentSelectedRole's, and that Show and Hide turned the selected one off. So when the player has picked any role other than the first, that role's sprite is never re-enabled and disappears. I will keep the roleArray[0] line, because the first role's sprite may have been turned off while it was the selected one. I will also enable currentSelectedRole.sprite, and reword the comment to match. When the selected role is the first one, both lines set the same sprite, which does no harm.

One thing still needs checking: currentSelectedRole could be null at this point, for example on the first show before any selection is made. If it can be, a null guard is required. A test should select a non-first role, hide and re-show the view, and confirm that both the selected role's sprite and roleArray[0]'s sprite are enabled. It should also confirm that the common UI RoleBackground is still disabled.